The network monitor panel's chart comes up with no fixed size, so it lays out inconsistently. Its view model's load logic also never runs when the panel first loads, so the data isn't initialised. The chart should appear at a consistent size and populate on first load, like the memory and CPU panels.

On the first Loaded, the handler sets isInit and wires btnSetting.Click, but never runs tmp_vm.LoadCommand. So the view model's initial load never happens from this panel. The JNetworkChartUI is created with only centre alignment and no explicit size, which probably leaves its size to the container. The memory and CPU panels get the same treatment, so I'm aligning all three. I'll execute tmp_vm.LoadCommand with the event args right after isInit is set to true. Because it sits inside the isInit guard, it runs only once even if the control is unloaded and reloaded. I'll also give the chart a fixed Width of 700 and Height of 300.

The usings for JRpc.CountOccurrences and PC.Tools look unused here, so I'll drop them, but I still need to confirm the file builds without them. A test should check that loading the panel twice runs LoadCommand once and that the chart is 700 by 300.